The playback form's code has small bits of noise that make it harder to read. Some log calls wrap a constant message in String.Format with no arguments. A few locals are declared with throwaway initial values and then overwritten at once. One temporary exists only to hold an index. I want these tidied so the play, pause, stop and timer paths read clearly, with no change to what is logged, plotted or stored.

Right now btnPlay_Click, btnPause_Click and btnStop_Click each log a fixed Chinese message through String.Format with no arguments. That gives the same string and hides nothing, so passing the literal straight to logger.Info is clearer. None of these messages holds braces, so dropping the format step cannot change any output. In the timer path, mintemp and maxtemp start as -201 and -1, and both are reassigned to lMesurement - 200 and lMesurement before they are passed to SetMinMax. The first values are dead, so I can give each one its real value where it is declared. The 200-measurement sliding window stays exactly as it is.

In the handover block, the local aa only holds inHandover + 1 for one use. Indexing intHandover with inHandover + 1 directly keeps the same slot and the same stored dt.Rows.Count. Whether that index can overrun the array is a separate question that this tidy-up doesn't touch.

The same pattern shows up in the scroll handler in the other file. There, position starts at 0 and di gets hsbProgress.Value, and both are overwritten through chageValue straight away. I'll fold those the same way so the two files stay consistent. Nothing here changes behaviour, so there is no new test to write. Existing checks of the log messages, the axis range and the handover table should pass unchanged. A quick manual play, pause, stop and scrub will check it.